Pressing Play on the gacha screen can start the game even when the method's setup branch is skipped. After a round ends, going to penguins from the game-over screen, hatching and pressing Play should start exactly one new round, so "RoundsPlayed" stays accurate.

In the play-handling method, `GameManager.Instance.StartGame()` sits after the conditional block. That block initialises `BottleManager` (`Init`, `Create`) and plays the button-click sound. So the game is started even when that block is skipped, without the bottle setup or click. I suspect that on the route from the game-over screen through the gacha flow, this either starts the game without setup or starts it a second time. That would probably inflate the "RoundsPlayed" counter stored in `ObscuredPrefs`. The fix is to move the `StartGame` call inside the block, so starting always goes with the bottle setup. I don't want to add a separate guard inside `StartGame`.

The existing gacha test opens penguins from the main menu, so it never covers this route. I'll change it to play and end a round first, then enter through "GameOverPenguinsButton". After hatching, rerolling and pressing "GachaPlayButton", it should still check the active character and the PLAYING status. It should also assert that "RoundsPlayed" is exactly 2.